In the video chronicle minigame, a tile that already sits in its correct slot is hidden as correct, but it can still become clickable again. This happens after the lever switches to a layer whose blocked slots do not include that tile's slot. Players can then select and swap a tile that should be finished and out of play, which breaks the puzzle's state. A hidden correct tile should stay unclickable whatever layer is active and whichever slots that layer blocks.

Right now the interactivity refresh loops over `_state.Tiles` and calls `SetInteractive` using one test only: whether the slot the tile now occupies is in the active `blockSpots`. The comment says a tile is disabled "even if it was hidden as correct". That reads as if hidden tiles were meant to be disabled too, but the code never checks hidden status. So whenever this refresh runs, it re-enables a hidden correct tile whose slot is not blocked, probably on every lever switch.

I'll fold the hidden state into the same expression: a tile is interactive only if it is not (`_hideCorrectTiles` and `_correctTiles[i]`) and its slot is not blocked. I could instead rely on the hide path to disable the tile once. But this refresh overwrites interactivity for every tile each time it runs, so the rule has to live here or it gets undone. Gating on `_hideCorrectTiles` keeps tiles that are merely correct clickable when hiding is off. I also need to fix the comment so it states both conditions.

The test builds three tiles. Tiles 0 and 1 sit in each other's slots, and tile 2 starts in its own slot, so it is hidden. The second layer blocks only slot 1, so tile 2's slot is free there. After one lever click, the test clicks tile 2 and then tile 1. If tile 2 were still clickable, that would trigger a swap. The test then asserts that tile 2 is still at local x of 300.